Loading sync-external-appointment rows into this transfer object fails with InvalidCastException whenever the data layer hands back integer columns as anything other than an exact boxed int. Some database providers return these columns as long, short or decimal, so the same query works on one backend and crashes on another. The numeric fields (the key, associate, appointment, contact, person and the other int columns) should accept any numeric boxed value that fits in an int, nullable ones should still map DBNull to null, and the string fields should behave as they do today.

ITransferObject.SetObject fills the object from a positional object array. Today every int field is assigned with a direct unboxing cast. The key, syncexternalappId, is cast straight to int, and each nullable int picks DBNull.Value to null and then casts to System.Nullable<int>. The string fields cast to string after the same DBNull check. The typeConverter argument is ignored, and the doc comment says so. The result is strict: unboxing in C# needs the exact boxed type, so a boxed long, short or decimal throws InvalidCastException even when the value is small.

That strictness is the cause. Different ADO.NET providers map integer columns to different CLR types. Some give Int64, and some give Decimal for NUMBER-style columns. So the loader works only on backends that happen to produce Int32. I do not know yet which provider triggers it in practice, so that still needs a look. But any non-int numeric boxing explains the failure.

I want to swap the unboxing casts on the int columns for Convert.ToInt32. It goes through IConvertible, so it accepts every primitive numeric type and also numeric strings. For the nullable columns I keep the DBNull check, and I put the cast on the null branch, (System.Nullable<int>)null. That way the conditional has a clear type, and the non-null branch yields an int that lifts to the nullable. The string columns keep their direct casts, since string is a reference type and the problem does not apply there. Another option is to route everything through the typeConverter that is already passed in. But the method's contract says it ignores that converter, and I do not know how it behaves for these columns. So I would rather keep the method self-contained and change only its documented behaviour. The doc comment and the inline comment on the key column need updating to match. The key no longer has to be an exact int, but DBNull there still throws InvalidCastException, because Convert.ToInt32 on DBNull does that.

There are edge cases to keep in mind. A long or decimal outside the int range now throws OverflowException instead of InvalidCastException, which is a different exception type for callers that catch specifically. A decimal or double with a fractional part is rounded by Convert.ToInt32 (to nearest, ties to even) rather than rejected. For integer columns that should not arise, but it is a behavioural widening. Because Convert.ToInt32 also parses strings, a string like "12" in an int slot now succeeds, while a non-numeric string throws FormatException. A plain null, as opposed to DBNull, now turns into 0 for the numeric fields where it used to become null for the nullable ones. That is probably unreachable from a data reader, but it is worth noting.

The only change is inside this method. The field types stay the same, so nothing that reads these properties needs to change. Other transfer objects in the same namespace probably share the cast pattern and may hit the same problem. Whether to align them is a separate decision I should check.

Tests should pin down several things. First, an array with the int columns boxed as int, long, short and decimal should populate every numeric field with the right value. Second, DBNull in each nullable int position should give null. Third, DBNull in position 0 should still throw InvalidCastException. Fourth, a long larger than int.MaxValue should throw OverflowException. Finally, the string columns should still round-trip and still map DBNull to null.